The path search reuses old node statuses across searches to avoid clearing the grid each time. Because the status markers are bytes that wrap, a status left over from a search 128 runs earlier can be mistaken for open or closed in the current search, corrupting results. Long sessions with many searches need to stay correct.

Right now every search adds 2 to mOpenNodeValue and mCloseNodeValue, with open odd and close even, so a Status in mCalcGrid from an earlier search simply fails to match. The trouble is that these are bytes: once mCloseNodeValue passes 254 the addition wraps, and each marker value comes back every 128 searches. Any cell last written 128 searches ago and not touched since then looks open or closed to the new search, which can skip nodes or treat them as already visited, so paths go wrong.

I'll keep the cheap generation scheme and handle only the wrap. At the start of a search, if mCloseNodeValue is 254 or more, I'll zero every Status in mCalcGrid (skipping this if the grid is null) and reset the markers to 1 and 2 before the usual increment, so this search uses 3 and 4 and nothing stale can match. Clearing costs one pass every 126 searches, which is far cheaper than clearing every time. I'll also update the doc comment. A test should run more than 128 searches on the same grid and check that the results match a run on a fresh grid.